Several controllers and helpers use names that hurt readability. Some constructor parameters are PascalCase where C# convention calls for camelCase. Some locals are cryptic abbreviations like fLsrs, fiItems and seBHItems, and one exception variable has an unprofessional name. Rename them to clear, conventional names so the code is easier to read and review. Behaviour must not change.

In StarterBriefController the constructor takes StarterBriefCommandService and StarterBriefQueryService as PascalCase parameters. That breaks the usual C# convention and makes them look like types or properties. The delete path for a starter brief loads feature LSRs into a local called fLsrs, which reads poorly. The same patterns repeat elsewhere: SafetyBriefController has a PascalCase parameter and fiItems/lsrItems locals, and the safety exchange controller has seBHItems, seBh and an exception named wtf. The data-sync loop uses a single-letter h. I am renaming each one to say what it holds, such as starterBriefCommandService, featureLsrs, images, behaviours, dataSync and ex.

These are purely local renames. Constructor parameter names matter only for named arguments, and dependency injection resolves by type, not by name. The logic, the ConfigureAwait(false) calls and the early-return loop stay exactly as they are. Existing tests should pass unchanged, so no new test is needed. I should probably still search the project for any named-argument calls to these constructors that would break.